The asynchronous completion callbacks for the StorageLink site-recovery operations (switching site mode, disabling SRP, site info and state, adding, modifying and removing remote sites, and the storage repository associations) do not notify subscribers of the matching per-operation "Completed" events. Instead they check and invoke short, unclear members such as `rz`, `sa` and `sb`, which do not match the proxy's public event names. Each operation's completion should raise its own named event, for example `switchSRPSiteModeCompleted`, so async callers in the StorageLink client are reliably notified and the proxy reads consistently.

Each `On...OperationCompleted` method in this part of the `StorageLinkWebService` proxy follows the usual SOAP client pattern. It casts the incoming object to `InvokeCompletedEventArgs`, wraps `Results`, `Error`, `Cancelled` and `UserState` in an operation-specific `...CompletedEventArgs`, and raises an event if anyone is listening. The problem is the member it checks and invokes. For `OnswitchSRPSiteModeOperationCompleted` it is `this.rz`, for `OndisableSRPOperationCompleted` it is `this.sa`, and so on through `sk` for `OngetSRPStorageRepositoryAssociationsOperationCompleted`. What those two-letter names refer to is unclear. They do not line up with the operation names the rest of the proxy uses.

Callers subscribe to events named after the operation, such as `getSRPStateCompleted` or `addRemoteSRPSiteCompleted`. The delegates and `...CompletedEventArgs` classes for those events are being gathered into a single file alongside this class. The neighbouring partial file that covers the storage-profile and VHD-discovery operations is getting the same treatment, moving from `pz` and `qa` to `discoverVhdOnStorageVolumeCompleted` and `createStorageProfileCompleted`. So in this file I want each handler to check and raise the event whose name matches its operation: `switchSRPSiteModeCompleted`, `disableSRPCompleted`, `getSRPSiteInfoCompleted`, `getSRPStateCompleted`, `addRemoteSRPSiteCompleted`, `getRemoteSRPSiteInfoCompleted`, `modifyRemoteSRPSiteCompleted`, `removeRemoteSRPSiteCompleted`, `getSRPSiteInfoByUuidCompleted`, `addSRPStorageRepositoryAssociationCompleted`, `enumSRPStorageRepositoryAssociationsCompleted` and `getSRPStorageRepositoryAssociationsCompleted`.

Another option would be to keep the short members and declare them somewhere, or add named events that forward to them. That keeps an unreadable layer for no benefit and splits the proxy into two naming styles. Using the operation-named event directly in both the null check and the invocation is the smallest fix. It also matches the shape generated SOAP proxies normally have, so anyone reading or regenerating this code meets what they expect.

Nothing else about the handlers should move. The cast of `arg`, the argument order passed to each `...CompletedEventArgs` constructor, and the "only raise if non-null" guard stay as they are. Only the identifier changes. Behaviour with no subscribers is still a silent no-op. I need to be careful that each handler pairs with its own event and not a neighbour's, because these methods are nearly identical and a copy slip would compile fine whenever the delegate types happen to match.

For this to build, each named event has to exist on the class with the right `...CompletedEventHandler` delegate type. That is probably in the main partial class file that now carries the `SendOrPostCallback` fields and the `WebServiceBinding` attribute, but I still need to confirm every one of these twelve is declared there. I also need to search the project for any remaining references to `rz` through `sk`, or to the other short names in the sibling partial files. A leftover would either fail to compile or, worse, point at something unrelated. The removal of the `CookComputing.XmlRpc` using in the main file is separate but lands at the same time, so the whole service folder should be built together.

A test should subscribe a handler to each of these events and call the matching `On...OperationCompleted` method with an `InvokeCompletedEventArgs` carrying known results, an error and a user state. It should then assert that the event fired exactly once, that the sender is the proxy instance, and that `Error`, `Cancelled`, `UserState` and the typed `Result` (plus any extra result properties) come through unchanged. A second case should call each method with no subscriber attached and confirm that nothing throws.